On the car selection screen, a car the player has already bought still shows the purchase button. On the third car, the lock icons are mixed up: its own lock never shows and the second car's lock appears instead. Owned cars should show no purchase option, and each car should show its own lock state.

In the branch for the second car where the player owns it (probably keyed by a PlayerPrefs flag like "c2"), lock2 is hidden and select is shown. But purchase is also turned on, so an owned car still offers to be bought. In the third car's branch, lock3 is hidden unconditionally. The "c3" check then toggles lock2 instead. So the third car never looks locked, and the second car's lock icon shows over it when the third car is not bought. This looks like a copy from the second-car block where the lock names were not updated.

The fix is to hide purchase in the owned second-car case. In the third car's branch, lock2 should be hidden unconditionally and lock3 shown or hidden according to "c3". That mirrors how the other branches hide the neighbouring lock. The unowned third-car path sets select false twice and leaves purchase on from earlier, which is fine.

A test should step to each car with the flag set and unset. It should check which lock, select and purchase objects are active.